GetFilteredAttachesByDocumentId filters attachments on status values from Domain.DBEnum.ToPdfStatus, which the domain does not declare. The filter should instead keep unsigned attachments in the statuses the sending service moves to Sent (None or Open), so the method compiles and returns the right rows.

Right now the method keeps attachments of the document that have no sign provider (null or 0) and whose Status equals ToPdfStatus.Ready or ToPdfStatus.Error. That enum is declared nowhere, so the expression doesn't compile. The doc comment describes the same wrong idea. The attachment's Status is an int. The attachment statuses the project does define are in Domain.Enums.ContractDocumentAttachStatusEnum. The service that consumes this list moves None and Open attachments to Sent, so those are the two values this filter should accept. I cast each one to int in the predicate, which probably keeps the LINQ translation a plain integer comparison.

Declaring a ToPdfStatus enum would be another way to get it compiling, but its Ready/Error values wouldn't match anything the sending service works with. The sign-provider check stays as it is. A test should seed attachments with None, Open, Sent and a set provider, and check that only the unsigned None and Open rows for the given document come back. Any other callers that expect Ready/Error semantics still need a look.